Items that the game puts straight into the bag or the deposit, such as event rewards from eventManager.actionchange, end up with an empty bag id, unlike items added through addBagItemData. Anything that finds, sells or equips a bag item by its id then misses them. Every new item should get its own bag id.

Today ItemData.init clears bagid to an empty string, and only addBagItemData gives an id. Callers that add an item to bagitemdata themselves therefore leave it with "". I want init to take the next id from playData's getNewBagID. Before a game is loaded, playData is null, so init uses "0" then. Doing this in init covers every caller. Patching each place that adds items directly would be easy to miss somewhere. The old test assertion that the sword's bag id stays "" no longer holds, so I drop it. Instead, the test should add an item straight into bagitemdata after the two addBagItemData calls that returned "2" and "3", and check that it gets "4". That pins the shared counter.

The test that checks every findLocalText key in both languages also matches calls whose literal is followed by more, such as a concatenation. The captured text is then not a whole key. I want it to match only when the literal is the entire argument, closed by the parenthesis.